The Chromium spelling-check setting registers under the wrong setting type, SpellCheckEnabled, instead of SpellingCheck. Lookups, persistence and UI that key off the setting type therefore see the spelling-service preference as the local spell-check toggle, or don't see it at all. It should report the correct type.

ChromiumSpellingCheckSetting passes SettingType.SpellCheckEnabled to BoolSettingBase, along with the dotted key "spellcheck.use_spelling_service" and a final false argument. That preference is the spelling-service option, not the basic spell-check switch. Anything that resolves a setting by its SettingType probably conflates the two, and may also collide with another setting that legitimately uses SpellCheckEnabled. The fix is to pass SettingType.SpellingCheck, which matches the class name. I'll correct the XML doc comment that names the type too, so it doesn't drift.

I'm leaving the preference key and the trailing false as they are. I still need to confirm that SpellingCheck exists in the SettingType enum and isn't already taken by another Chromium setting. I also need to look for callers, factories or other browsers' equivalents that look this setting up as SpellCheckEnabled and update them. A test should build the setting and check that its type is SpellingCheck and its key is still spellcheck.use_spelling_service.